The ODBC importer still pulls in many namespaces it does not use: data objects, printing, backups, mapping, material icons, MAUI mapping and others. That ties it to parts of the product it has no business with and makes it hard to see what it really depends on. Only the namespaces the importer actually needs should remain. Separately, the switch that opens the monitor while the import runs should be recognised under the key "monit", because that is the name the import is probably started with. As it stands, passing that switch does not open the monitor.

The importer's entry code checks CommandLineArgument.ContainsKey("monitor") to set openMonitor. When that key is missing, the monitor stays closed. The switch I want to honour is "monit", so the lookup key has to become exactly that string. I am not adding "monitor" as a fallback. Probably nothing starts the importer with "monitor", and keeping two spellings would hide which one is meant. I still need to check how CommandLineArgument builds its keys, in particular whether it strips dashes or changes case, so that "monit" really matches what arrives on the command line. Any launch script or shortcut that passes the old word also needs a look.

The using block at the top lists a long run of namespaces from the WWS data objects, GUI services, printing, backups, trading, posting, calculation and several mapper namespaces. It also has a static import of DescriptionItemsCollectionControl. None of these look needed here. The same tidy-up is happening in the importer's other files, which drop Core.Extenstions, Core.Tools, Core.IO and de.BrileTia.Tools. Where a helper is still needed, the code moves to what lives in de.BrileTia.Core; for example, a key shortener switches from SafeSubstring to ClampStringLength. I keep Core, Core.Mapper, the Data namespaces, WWS, WWS.Objects, Objects.Permissions, GUI.Controls, the WPF namespaces and the DataTable alias. Dropping a using whose extension methods are still called breaks the build, so the compiler is the check. If something fails to resolve, the fix is the right using, not re-adding the whole list.

A build is the main test for the using cleanup. For the switch, a test should pin down that running with "monit" sets openMonitor to true and that running without it leaves it false. Whether the old "monitor" key should still do anything is worth a quick check against how the tool is actually started.